On the deck prepare page, the attack button's "ready" state only reflects the stamina situation when the page opened. If stamina changes while the page is open, for example after a weekday refill or when switching between normal and quest stamina, tapping attack can still open a refill or purchase dialog even though the button is enabled, or skip it when it is needed. Also, when the weekday stamina recovery requests fail or time out, the loading indicator stays on and the page looks frozen. Readiness should follow current stamina, and failed refills should clear the loading state.

Two streams drive the attack button. Each combines available stamina with `useStamina`, checks whether the difference is at least zero, and filters on `isUseQuestStamina`, one for each stamina type. They only call `SubscribeToInteractable(attackButton)`. The attack handler, however, branches on a separate `isReady` field. Going by its comment, that field reflects stamina when the page opened, so it drifts from what the button shows as soon as stamina changes.

I want the same boolean that sets interactability to also set `isReady`. A `Do(x => isReady = x)` just before `SubscribeToInteractable` in both pipelines does that. It keeps one source of truth and needs no second subscription or recomputation in the click handler. Putting it after the `Where` filter matters: only the pipeline for the active stamina type writes the flag, so the inactive one cannot overwrite it. The comment in the attack handler has to change to say readiness means stamina is short for this stage, not that it was short at open.

For the weekday recovery, the create call and the nested update call go through `ProcessAPIRx` with no error or timeout handlers. The existing comment admits that failures are silent, that `loaing` stays in its loading state, and that `isReady` does not change. I'll pass `ApiErrorCallback` and `ApiTimeoutCallback` to both calls. I still need to confirm those callbacks end up in `HideLoding`. `HideLoding` currently only hides `LoadingManager` when it is displaying and never clears the page's own `loaing`, which was set with `SetLoading(true)`. So it should call `loaing.SetLoading(false)` unconditionally first. That is harmless when the indicator is already off, and it also covers every other caller of `HideLoding`.

Tests should pin down three things. With normal stamina, dropping stamina below `useStamina` should flip both `attackButton.interactable` and `isReady` to false, and raising it should flip both back. Changing the inactive stamina type should leave `isReady` alone. A simulated error or timeout on either the create or the update request should leave `loaing` not loading, and the success path should still behave as before.